When the warning about dependents appears on the living wage form and the user chooses "Открыть данные об иждивенцах", the usage statistics record the event under the generic debtor physical-properties section. Analytics therefore cannot tell this path apart from a normal opening of the debtor's physical tab. We want this action reported under its own section so it can be counted on its own. The form should also build cleanly alongside the renamed living wage enums and other shared code, without ambiguous type names or imports that are no longer used.

Right now the dependents warning shows a FormMessageCustomButtons dialog with an information icon taken from WinAPIWrapper.GetSystemIcon. When the user chooses to open the dependents data, it reads the debtor's inn, ogrn and snils and calls DMStatisticSender.Instance.SendStatistic with DMStatisticSections.DebtorPhysicalProps. That is the same section other entry points probably use, so this warning-driven opening is lost in the totals. I will send Interop.Datamart.DMStatisticSections.OpenDebtorPhysicalTabFromDependentWarning instead. I write the type by its qualified name so the compiler cannot pick a same-named enum from another imported namespace. Which namespace Interop.Datamart resolves to from GARTARO.Data.CS.LivingWage.Forms still needs a look.

The using list has the same kind of problem. It pulls in Morpher, the DocTemplate and Manager namespaces, gartaro.datamart.Client, OBVEVO.Domain.Doc and its AndroidDoc part, DebtorPersonalDataProcessing and TypicalFinReport.Data. These look unused here, and some of them probably bring in clashing names. I will drop them. The one type I still need from gartaro.datamart.Client, SubLevelBase, gets an alias so it stays reachable. WinAPIWrapper becomes OBVEVO.Common.WinAPIWrapper for the same reason. Qualifying a few names seems a smaller step than reordering or renaming types in shared libraries. The living wage enums are renamed in other files at the same time, so I need to check that nothing in this form still uses the old LivingWageTypes or EmployeeStatus member names.

The behaviour of the dialog stays as it is: its text, its buttons, the 450 width, and the rule that an empty or null reply keeps the original record. A test should check that choosing to open the dependents data sends exactly one statistic with the new section and the debtor's identifiers. It should also check what happens when the user skips. If the builder text is empty, no dialog should appear and no statistic should be sent.